The pet care dialog no longer builds because the item category names in ItemDB have been reworked and the old pet-related names it relies on are gone. The feed, cure, wake, bath and touch buttons need to filter the inventory by the new categories. Using an item needs to trigger the right animation. When the player is short on coins, the shop should open on the pet food category. Until this is fixed the project does not compile, and the pet care flow cannot be used or tested.

Right now PetDlg2 uses ItemDB.eItemType in three places. The five care buttons call ShowInventory with Food, Drug, Wake, Bath and MunjilClean. The item-use handler branches on the same values to pick an animation: Eat, Drug, Bath, MunJil or Awake. The insufficient-coin prompt sets the shop's initCategory to PetSnack. The enum has been reworked across the project. ShopDlg, PackageShopDlg, PetDlg and ShopItem are all moving to the new member names, so these old references will probably no longer resolve.

The mapping follows what each button means. Food becomes PetFood, Drug becomes PetCure, Wake becomes PetWakeUp and Bath becomes PetBath. The touch button, which plays the MunJil animation, maps to PetToy. That last one is the least obvious, because the old name hinted at cleaning rather than playing. I still want to confirm that the items the touch button should offer are really tagged PetToy in the item data.

For the shop redirect I'm picking PetFood. PackageShopDlg also moves to PetFood as its default, so it seems to be the pet category the shop knows about. Its exact meaning in the shop still deserves a check.

Each button's filter and the matching branch in the use handler must take the same enum value. If they drift apart, items show up in the list but using them plays nothing. I'm renaming both sides together for that reason. I'm not adding a fallback for unknown types, because the intent is a pure rename. The thresholds stay exactly as they are: the satiety check at 99.0f and the health check at 20.0f. The sleep button also stays untouched in the parts I'm editing.

The wider project still needs a look for any other uses of the old names in pet code. I also need to check how item types from the server or item tables are parsed. If they are parsed by name, the renamed members need matching data.

A test should pin down three things:
- Each care button lists only items of its new category.
- Using each kind of item plays the expected animation, including the existing satiety and health guards.
- The insufficient-coin "yes" path opens the shop with initCategory set to PetFood.